Returning to the foreground does not refresh the health item list. The page that should reload `_healthItems` on `AppWillEnterForeground` never gets the message. The app's lifecycle notifications need to reach their subscribers, so that data is current when the user comes back.

`App.OnSleep` and `OnResume` toggle the network UI on `auth_` and then call `MessagingCenter.Send(this, ...)`. Because the sender is `this` inside `App`, the inferred sender type is `App`. The health page, though, subscribes with `Subscribe<QualaraApp>`. MessagingCenter matches subscriptions on the exact sender type as well as the message name, so that callback never fires and the foreground refresh is silently lost. The fix is to subscribe with `App`.

On the sending side, I write the type argument explicitly as `Send<App>`. It behaves the same as today, but it makes the sender type a visible contract that subscribers have to match, and it keeps the type from drifting if the call is ever moved. I keep the order unchanged: network UI off before the background message, back on before the foreground message. Other `Subscribe<QualaraApp>` uses still need a look. A test should send `AppWillEnterForeground` from an `App` and check that the subscriber's callback runs.